Opening a spreadsheet file should read its formulas the same way on every machine, whatever the user's locale. The switch to invariant culture around the load still goes through this sheet's own workbook formula engine, while the culture is now an engine-wide setting. The load path needs to use that engine-wide setting.

Today the file-open path opens the stream, calls Reset(), and then calls SetExplicitCulture with the invariant culture on worksheet.WorkbookImpl.FormulaEngine. It then runs LoadWorkbookStream and calls RestoreDefaultCulture on that same instance before closing the stream. Elsewhere in the project these two calls are being made on the GrapeCity.CalcEngine.FormulaEngine type rather than on a particular engine. That covers the formula import model, conditional-format resets, designer loading, paste and validation loading. So the explicit culture is an engine-wide setting, and reaching it through one workbook's engine no longer fits.

I'll call SetExplicitCulture and RestoreDefaultCulture on the type directly, with the same invariant culture and in the same places around LoadWorkbookStream. I won't keep the worksheet.WorkbookImpl.FormulaEngine route. Since Reset() runs first, that route probably ties the culture switch to a workbook instance that the load then rebuilds, and a type-level call removes that dependency. The other callers shown already have the same update, so none of them still reaches through an instance. A test should load a file containing decimal constants while the thread culture uses a comma decimal separator, then check that the parsed formulas match, and that the default culture is back in place after a successful load.